When a GROUPPURCHASEDETAIL record arrives through data-contract deserialization, for example over a service call, it comes back reporting that every populated column has changed. The setters that fill in the values also raise the per-column modification flags. Code that decides which columns to write then treats a freshly received record as fully edited. A deserialized record should report no changes, just like a new one, and only later assignments by the caller should count as modifications. The same holds for the sibling detail models, such as PROCESSORDERDETAIL, PURCHASEDETAIL and RECEIVEDETAIL_HISTORY.

Every property setter on GROUPPURCHASEDETAIL follows the same pattern. It compares the incoming value with the backing field and, if they differ, stores the value and sets the matching _Modify_ flag to true. For strings the check is a plain inequality. For nullable numbers it compares GetValueOrDefault and also checks for a null-versus-non-null mismatch. The class comment promises that a new record starts with all values null and all flags false, so nothing counts as changed until a property is assigned. The class is a DataContract. If the serializer populates it through these properties, which the symptom suggests, every non-null incoming value passes the inequality check against the empty starting state and raises its flag. A received record therefore looks as if the caller had edited every column.

The cause is that the setter cannot tell a caller's edit from the serializer restoring state. I want it to know which case it is in. The serialization callbacks offer exactly that signal. A private bool, _Deserializing, is set to true in an [OnDeserializing] method and back to false in an [OnDeserialized] method. Each setter then raises its _Modify_ flag only when that bool is false. The value itself is still assigned in both cases, so the data arrives intact.

I considered two other options. One is to clear all the flags in the OnDeserialized callback. That would wipe out any flag state that might travel with the object, and I would need to check whether the flags are data members before relying on that. Guarding the raise leaves the flags exactly as the serializer left them. The other option is to move the data-member attributes onto the backing fields. That changes the contract shape and would need checking against every consumer, while the guard keeps the contract as it is.

A few edge cases matter. The data-contract serializer does not run field initializers. The false initializer on _Deserializing is therefore irrelevant, but the bool defaults to false anyway, and OnDeserializing runs before any member is set. In the GROUPPURCHASEDETAIL_ID setter, the cached encrypted string is still dropped on every assignment, outside the guard, so a deserialized ID still cannot sit next to a stale cache. If deserialization throws partway through, OnDeserialized does not run and the bool stays true. The object is probably discarded in that case, but it is worth knowing. Assignments made after deserialization finishes must still raise flags as before, and equal-value assignments still raise nothing.

The same treatment is needed on the other detail models with this setter pattern, including PROCESSORDERDETAIL, PURCHASEDETAIL and RECEIVEDETAIL_HISTORY. Their setters differ slightly: some use early returns and some lack change checks, such as COMMODITY_ID in PURCHASEDETAIL. In each one the flag assignment gets the same guard. I will go through every setter in each class so that no property keeps the old behaviour.

A test should round-trip a fully populated GROUPPURCHASEDETAIL through DataContractSerializer. It should check that every value survives and every modification flag reads false. It should then set one property to a different value and check that only that column's flag becomes true. A second case should assign an equal value and confirm no flag is raised. The same round trip should be repeated for the sibling models.